The WinForms-based tests, including the one that checks that the MapX plugin's path parameter loads its geoset, create forms and controls on whatever thread the xUnit runner hands them. That thread is not guaranteed to be a single-threaded apartment, so controls (especially ActiveX-backed ones like the map) can fail to create or behave unreliably, and the tests can break for reasons that have nothing to do with the code under test. All UI-touching tests should run their bodies on a proper UI thread. Their assertions should still fail the test normally.

Right now MapPathParameterLoadsTheGeoset runs its whole body directly on the test thread. It registers MapXPlugin in a MapTypeContainer, takes the current map type as an IMapPlugin and writes a temporary geoset file. It puts the control on a shown Form and points the parameter at a missing path, expecting MapControl_MapAddPoint to fail. Then it points the parameter at the real file and expects the first add to succeed and a duplicate to fail. Finally it pumps Application.DoEvents for up to five seconds waiting for AddMapCompletedEvent. Nothing here makes sure the thread is STA or has a message loop. A map control like this probably needs an STA thread, so the test depends on how the runner schedules it.

Other UI tests have the same gap, and the alarm fixture works around it with its own thread. It sets ApartmentState.STA, calls Application.Run, waits on a ManualResetEvent and later stops the loop with BeginInvoke(Application.ExitThread) in Dispose. I don't want to copy that per test, and adding an STA-aware fact attribute would bring in a new dependency. So I'm adding one shared helper, Ui.Run. It executes a delegate on an STA thread, waits for it to finish and rethrows any exception on the calling thread, so a failed Assert still fails the test with its own message. The alarm fixture then drops its thread field, the start event and the ExitThread call in Dispose. The grid scrollbar test and the tile map tests get wrapped the same way.

For this test, the whole body has to go inside the delegate, including building the container and calling GetCurrentMapType. Creating the plugin creates the control, and that must happen on the same thread that later shows the form and pumps DoEvents. The five-second wait loop stays as it is. It pumps messages on that same UI thread, so the completed event can still be raised there. The try/finally that deletes the temp geoset moves inside too, so the file is removed even when an assertion throws. The exception then goes on to Ui.Run, which reports it.

The test should keep pinning down the same behaviour: a missing geoset path refuses points, the real path accepts one point and rejects a duplicate id, and the load-completed event fires within the wait. I also want to make sure a failing assertion inside the delegate still shows up as a test failure. A helper that swallowed exceptions would make every wrapped test pass silently.